The ad test in JobTests claims that the reward reaches the mode that asked for it, but it never checks a reward. It only requires that the last ad log line is "banner hidden", so it is brittle. Make it honestly test that ads show during games and that the banner hides on returning home.

The test loads the Classic scene and checks that a video finished. It then clicks HomeGameClicked on MainUiScript and steps a frame. After that it takes the last log line starting with "Ad:" and requires it to end with "Ad: banner hidden". Its name promises a check on the reward path that it never makes. The last-line assertion also breaks if any other ad message is logged after the hide, even when the behaviour is correct. So I am renaming the test to what it actually verifies, and I am loosening the check to Play.Log containing "Ad: banner hidden". The scene-index check that we end on Scenes.Home stays as it is.

Player.Click is being reworked alongside this. It used to fall back to typeof(Component) when a name didn't resolve, which could silently click the wrong object. An unknown type now gives no target. So this test's click on "MainUiScript" probably needs that type name to resolve, which is worth a look. The test should pin down only the video finishing, the banner hiding, and the scene returning home.